On devices whose system locale uses a comma as the decimal separator, the runner's XML config is read wrongly. Values such as the player's start speed, jump and slide lengths, the speed multiplier table and the comics slide delays are written with a dot in the config. They come out wrong, or parsing fails outright, because the number format depends on the device's regional settings. The game should read these tuning values the same way on every device, whatever the locale, so that gameplay and comics timing behave as designed everywhere.

RunnerConfigParser walks the config XML and fills RunnerConfig and ComicsConfig. Every fractional value goes through a bare float.Parse. That covers the per-slide text in ComicsConfig.SlideDelays, the attribute values for start_player_speed, player_down_length, player_jump_length, player_down_speed_multiplier, exterminatus_destoy_range, reincarnation_time, the speed penalty pair, candy_drop_decrease_per_sec, player_change_line_speed, animation_delay_before_player_change_line and meters_in_tile, and each entry of player_speed_scale_table. A bare float.Parse uses the current thread culture. The config file is authored with a dot as the decimal point. Under a culture whose NumberDecimalSeparator is "," a value like "0.05" does not parse as 0.05: depending on the group separator it either throws a FormatException or is misread. Either way the runner's speeds and timings break only on some phones, which makes the bug hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I considered forcing CultureInfo.CurrentCulture to invariant at startup. That changes global state and could affect how the UI formats numbers for the player, so I keep the fix local to parsing. The file's format is fixed, so the parser should state that fixed format explicitly. Switching to XmlConvert.ToSingle would also be invariant, but it differs in small ways on things like whitespace and infinity. Adding the culture argument keeps the current accepted inputs the same apart from the separator.

Edge cases: integer-valued settings such as max_length_of_hole probably go through int.Parse. For plain digits that is culture-neutral in practice, but I still need to check that none of those values carries a sign or grouping that could trip it. I also need to catch every float.Parse in the file, including the two loops. One missed call would leave a single setting locale-dependent and hard to spot. Other parsers in the project may have the same problem and still need a look.

A test should reproduce a comma locale without depending on what the host has installed. Cloning the invariant culture and setting its decimal separator to "," and its group separator to " " gives such a culture. Set it as CultureInfo.CurrentCulture, construct a new RunnerConfigParser, and assert that PlayerStartSpeed comes back as 0.05 and the first slide delay as 5.12. The finally block must restore the invariant culture so later tests are unaffected.

Fixing delays also exposes the comics slide timing in ComicsUI. There the index was bumped twice in one branch, so slide i did not line up with delay i and the existing test expected "Slide2" where "Slide3" is correct. I need to correct that off-by-one, and the loop should also stop on an index the resource holder cannot supply. finalActions should become idempotent, because the chapter-one path can reach it more than once. The ChapterOneComplete branch should also keep the background sound source, as the other branches probably do.

The comics test should then cover the chapter-one run end to end. That means all twelve slides up to "Slide11" on the gameplay music, then the PopupRunnerWin popup. A click must leave that popup open, and no exception should appear in the logs.